When a saved setup is recalled after the scope has been put back to its default setup, most settings return, but the current probe setting does not. In particular, a current-shunt transfer impedance saved with the setup is not applied to the current channel at the next acquisition, so power results come out wrong. This happens even though the source type reads back as live. A recalled live setup should behave exactly like the one that was saved. That includes probe configuration at the next run, and it should hold even if reference sources were selected in between. This matters because users rely on saved bench setups to reproduce measurements.

In the waveform code that prepares the current input, the branch that configures the probe for the selected current source runs only for live sources. Math sources are skipped. The live test is written as System.Object.ReferenceEquals(Constants_Fields.SOURCE_TYPE_LIVE, getSourceType()). The comment above it even admits the weakness: a live type string that has the same text but is a different instance fails the check. When the branch is skipped, measSetSrc stays unset and the probe setup for the current channel is never sent.

That explains the symptom. When the user sets the source type in the UI, the value is probably the constant itself, so the reference check passes. When a setup is recalled from the saved XML file, the source type is probably rebuilt as a fresh string with the text "live" but not the constant's instance. Everything that compares by value still works, which is why the property reads back as SOURCE_TYPE_LIVE. Only this identity check fails. The result is that the shunt impedance is stored in CurrentShuntTransferImpedance but never reaches the scope's external attenuation at the next run.

The fix is to compare by value: Constants_Fields.SOURCE_TYPE_LIVE.Equals(getSourceType()). Putting the constant on the left also means a null source type simply gives false rather than throwing. I could instead intern the string when the setup is recalled, or make the setter replace any incoming text with the constant. Both would leave this fragile check in place and depend on every path that writes the source type, now and later. The comparison is the place that is wrong, so that is where it should change. The math exclusion stays as it is. I'll trim the comment so it no longer describes identity behaviour.

I should also check for other identity comparisons against the source type constants. The same recall path would break those too. I'll look for other uses of ReferenceEquals or object-typed == in the PWR code, but I won't assume any exist.

The test needs to reproduce the full user path, not just call the probe code. It starts on the four-sine signal and selects power quality. It sets voltage on Ch3 and current on Ch4, picks the current-shunt probe with an impedance of 0.25, sends power and energy to Math3 and Math4, switches to free run, and saves to a temporary folder. It then confirms the app's XML file exists. Next it recalls the default state and checks the defaults: switching loss, Ch1 and Ch2, the Tek probe, Math1 and "Single" sequencing. That proves the recall really has something to restore. It then switches to reference sources to change the stored source type, and recalls the saved setup.

After that recall, the test checks every saved field, including that the source type is live again. It also checks the measurement/sources table in the window, so the UI reflects the recall too. The key assertion comes after pressing Single. CH4:PROBEFUNC:EXTATTEN? must read 4.0, which is the reciprocal of 0.25, and true power must come out near 2.5. Together these show the probe setting actually reached the instrument and changed the result. Without the comparison fix, this is exactly where the test should fail. The test ends by recalling the default state so later tests start clean.